The battlefield buff-trader test seeds the hero with 1000 gold by building a property-change message, but it converts the gold coin's property id by hand. The money-type constants should hand out property codes that fit the message field directly, and the test should use them as they are.

Right now the test builds an ObjProperty for World.HeroId with one PerProperty whose ProperCode is the explicit (int) cast of Constant.MoneyType.GoldCoin.PropId and whose IntValue is 1000. It then pushes that through GameHarness.Push as HERO_PROPERTY_CHANGE before spawning the trader NPC. The cast only makes sense if PropId is some other type. The money-type constants are being reworked in other files so that PropId probably comes out as the integer code itself. Once that happens, the cast is noise at best, and depending on the new type it may not be valid at all.

I'm dropping the cast here rather than keeping a conversion in the test. That keeps the test reading the code the same way production code would. Other call sites that cast PropId still need a look for the same cleanup. The test should still show that the hero's gold property lands at 1000 under the same property code, so the trader interaction that follows runs with funds available.